When saving a batch of antennas fails partway with an exception, items saved before the failure can still be committed. The caller may get an earlier success entry instead of the error, or an index error when nothing was added. A failure should roll everything back and report the error.

Both catch blocks build a clsAntenne whose clsResultat carries SL_RESULTAT "FALSE" and the exception text, probably appended to listLogin. They leave clsRetour.OR_BOOLEEN untouched, though. The finally block passes !clsRetour.OR_BOOLEEN to pvgTerminerTransaction, so after an exception the commit or rollback decision rests on the last item whose call returned. That can commit the rows already saved. The method then returns listLogin[0], which is probably an earlier success entry rather than the error, and which throws if the list is empty.

In both handlers I set OR_BOOLEEN to false and clear listLogin before the error entry goes in. That forces a rollback and leaves the error entry first. I also guard the return so it gives null on an empty list. The same pattern needs applying to the sibling save methods (agent, établissement, token, compte utilisateur, exercice and others), and stale comments about OR_BOOLEEN need correcting. A test should throw on the second item and check two things: nothing is committed, and the returned entry has SL_RESULTAT "FALSE".